The certificate selector dialog drives its certificate manager through methods whose names say nothing about what they do: single letters and short fragments, with one getter/setter pair sharing a name. Anyone reading the store-loading, store-opening, listing and selection code has to trace into the manager to learn which call lists user stores, which opens a store, and which value is the password. The manager's operations should have descriptive names, and the dialog should call them by those names, with behaviour unchanged. That makes the dialog reviewable and easier to maintain.

Today the dialog talks to certificateManager through calls like r(storeType), Y(password), S(...), wY(), wa(), wE() and K(item), and reads state back through r(), Y() and Z() when building a CertificateItem in FireCertList. The surrounding code makes the roles clear. LoadStores sets a store type, then for type 0 calls wY and for type 1 calls wa, and both fill storeNames through events. OpenStore sets the type, sets the password, and opens the decoded store name. ListCertificates calls wE, which fires FireCertList for each certificate. CertList_Click hands the chosen item to K. The names themselves carry none of that meaning, and their origin is unclear.

The sharpest problem is Y. OpenStore calls Y(password), so the one-argument form sets the password. But the CertificateItem constructor receives r(), Y(), Z() in the order store type, store, password, so the zero-argument Y() apparently returns the store while Z() returns the password. The same name appears to refer to two different properties, depending on the overload. That is exactly the kind of thing a reader misreads. Before renaming, I need to confirm in the manager that Y(string) really writes the password and Y() really reads the store name. I should not assume it from the constructor's argument order.

I plan to rename the manager's members to say what they do: SetStoreType and GetStoreType for r, GetStore, SetPassword and GetPassword for the Y and Z accessors, OpenStore for S, ListUserStores and ListMachineStores for wY and wa, ListStoreCertificates for wE, and SelectCertificate for K. I considered wrapping the cryptic calls in descriptive private helpers inside the dialog and leaving the manager alone. That would fix readability in this one spot but would leave every other caller of the manager with the same opaque names. Renaming at the source is the better fix. It does mean the manager class and any other callers change alongside this file, and every call site of the old names has to be found and updated so the project still builds.

I am keeping the scope narrow. Base64Helper.gc and the CertificateItem accessors Wx, Wo and Wt are just as unclear, but they belong to other types. Renaming them would widen the change, so those calls stay as they are for now. The doc comment on ListCertificates names wE, so I will update it to the new name. The comment above the matching code still refers to the Wx value, and that stays accurate because Wx is not being renamed.

Behaviour must not move. The calls stay in the same order, and the switch in LoadStores still handles only types 0 and 1. The privateKeyMode filter in FireCertList keeps its condition. The dialog's own OpenStore method now shares a name with the manager's OpenStore. The receivers differ, so there is no ambiguity, but it is worth noting for readers.

Tests should show the rename is purely mechanical. Opening a user store and a system store should still list the same certificates with the same Issued To values and dates. The first row should still be auto-selected so OK is enabled. Private-key mode should still drop certificates without a private key. A certificate item should round-trip the store type, store name and password in the correct constructor positions. That last check matters most, because it would catch a crossed Y/Z mapping.